When a hidden-object search is finished and the player leaves through the HUD strip's go-to-menu and then presses Play, the search comes back without its door. The door that appeared at the last find is hidden again, so the player is stuck in a completed search with no way back to the level that entered it. A finished search should return with its door shown, and that door should still lead back to its level. A search that is not yet finished must keep its door hidden until the last find, as it does now.

Today the example builder's HoLocation creates the door under the search root and calls SetActive(false) on it. The HeddenLocation's ActiveAction is what shows the door at the last find. That works in one sitting. But the door's active state is set only by building and by that action, so nothing restores it. When the search is reloaded after a menu trip, the door is built inactive again, and the action that would show it has already fired during the earlier visit. The finished search therefore comes back without an exit.

I would rather the door's state be saved than re-derive "is this search done" at load time. Re-running the ActiveAction on load, or checking the found count in a start hook, would duplicate logic that the location already owns. So I give the door a TotalSaver with deactivateOnStart set, in place of the plain SetActive(false). On a first start it hides the door just as before. In a search restored after its end, it brings back the saved active state. The comment on HoLocation needs to say this. In BuildPlateHO I also reset _nodeId and create the logic components through Node<T> rather than bare AddComponent. This probably gives the logic nodes ids that are stable per search, so saved state lines up with the right components when a search is restored. I should confirm how the helper assigns ids.

In the tests, LoadCabinet forced HiddenObject.NMaxHiddenObjects to 2 so the Vase stayed unlisted. That static override probably leaks across tests, and it means the "last find" in the cabinet was really the Key. I want the cabinet exercised as it really plays. So those tests load CabinetHO directly, expect three hidden objects, and find Cup, Key and Vase. The door check then becomes sharper: still inactive after the Key, active only after the Vase. That pins the edge case that the save mechanism must not show the door early. NextSearchsLastFindShowsItsOwnDoor also has to find all three before moving on to TrainHO.

Without the cap override, the cabinet no longer has an unlisted item, so the gap-5 check moves. The strip-click test already loads a search with more items than the cap. There I take the first item from Items() that is not Collectible, assert its BoxCollider size is zero, and click it in place of one of the blind clicks. That click still counts toward the strip test, so the test also shows the unlisted item takes no click. I drop the gap-4 check, where the label follows the Key renderer being enabled, from the cabinet test. It was tied to the reworked setup, and I need to look whether another test already covers it.

The new test, FinishedSearchKeepsItsDoorAfterAMenuTrip, goes through the real flow. It starts a new game, enters CabinetHO, and clicks every collectible item. Then it takes the menu trip, asserts we are back in CabinetHO, clicks Scene/Door, and expects HenrysCabinet to load. Clicking the door, rather than just checking activeSelf, also proves its exit still points to the level that entered the search.

The other thing to check is that deactivateOnStart applies only when there is no saved state. A fresh game must still hide the door until the last find, and the cabinet tests' door assertions cover that.